The dump of the room's objects and the GUI dump each work out screen rectangles and quote text on their own, with slightly different formulas. A room entity and a GUI element at the same place could be reported at different pixels, and text might be quoted differently. Both dumps should use one projection and one quoting rule, so tests that tap or drag by position get consistent coordinates.

Right now ScreenRect here takes the item's size, scaled by its local scale with Mathf.Abs, and projects it by hand. It treats the camera position as the screen centre and uses Screen.height over twice the orthographicSize as the scale. The GUI side in Player repeats the same idea but takes the half width from camera.aspect rather than from Screen.width. So the two agree only when the camera's aspect matches the screen. The TextMesh line also builds its own quoted string with \n escaped, as Player's Describe and the entity description do. I'll give Player a single OnScreen(camera, worldRect) and a Quoted(text), and have all of these call them.

Here I pass the world rectangle as the centre minus half the size. That reproduces the current formula, since the top edge is yMax. The Abs on the size means no negative extents reach it, but Player.ScreenRect should keep its min/max normalising for GUI boxes. Quoted has to keep treating null as empty, so a TextMesh with no text still prints "". The dump format should stay byte-for-byte the same. A test should check that dump lines are unchanged and that an entity's centre from RoomView.Find lands where Player.Centre says, through Tap and Drag.